The dispatching wrapper's RevisionCheck is declared to return ushort? but fails with an exception instead of returning null when the transport has no revision. SetOneTimeBootDevice's BootDevice parameter type also needs to resolve unambiguously so the plug-in builds.

Every member of this wrapper forwards to Handlers.Value.Execute along the chain of transport nodes, and some take the first result. RevisionCheck unboxes that result with a plain (ushort) cast. If a node answers with null, unboxing null to a value type throws a NullReferenceException, so the nullable signature never actually yields null. Casting to ushort? fixes this. A null result becomes null, and a boxed ushort still converts to its value. A boxed value of another numeric type would still fail the cast, and an empty result sequence still makes First() throw. I am not changing either of those behaviours.

SetOneTimeBootDevice names BootDevice unqualified. Another BootDevice type is probably now visible through the namespaces in scope, so the name becomes ambiguous. I will qualify it as CommonPlatformServices.BootDevice here and in the implementing class, so both signatures still match the interface. A test should check that RevisionCheck returns null when the handler answers null and returns the value when it answers a ushort.